The menu code in PlayerCar's OnGUI has picked up some clutter that makes it harder to read and maintain. The Freeride and level-select handlers each copy a target x position into a throwaway local before moving the level set. The level button label turns the loop index into a string and parses it back to an int just to add one. The in-game HUD section computes a frames-per-second value on every GUI pass and never uses it. I want this tidied up, with no change in behaviour: same button labels, same level positions, same menu flow.

Right now the Freeride button loads an interstitial, sets a local `a` to -300, copies `levelsammlung.transform.position` into `c`, sets `c.x=a`, and writes `c` back. The level buttons do the same with `a = 1200-i*300`. The local adds nothing in either place. Each value is an int assigned to a float component, so I can put the constant or expression straight into `c.x`. The result is identical: -300 for Freeride, and 1200, 900, 600, 300 and 0 for the levels, as the comment says. I still keep the read-modify-write on the Vector3. `transform.position` returns a copy, so I can't assign `.x` on it directly. The existing `c` pattern has to stay.

The level label is built as `nover+""+(int.Parse(i.ToString())+1)`. `i` is already an int, so the ToString/Parse round trip does nothing, and so does the empty-string concatenation. `nover+(i+1)` gives the same text. The parentheses matter, though. Without them, string concatenation would join `i` and `1` as text and label the first button "01" instead of "1". `nover` is set to "" just before the button inside that branch, so the labels read 1, 2, 3 and so on as before.

The `fps` local in the "imspielplay" HUD block is computed from `1.0f/Time.deltaTime` and never read. Removing it is safe, and it also drops a pointless division from every GUI pass. Since `a` and `fps` are locals, nothing else in the class can depend on them. To check the result, I'd confirm that Freeride still moves `levelsammlung` to x=-300, that each unlocked level button shows i+1 and moves it to 1200-i*300 with `levelziel` set to i, and that the HUD still draws and Reset still works.